The shared storage-manager interface and command response types currently live under BusinessLogic.Commands.Core. Code that is not a command, such as licence checks, also needs them. They should be reachable as BusinessLogic.IStorageManager and BusinessLogic.Response. Every command in the points listing should keep compiling against them.

This command in BusinessLogic.Commands.Points aliases IStorageManager and Response to their BusinessLogic.Commands.Core versions. ExecuteBy also takes a Core.IStorageManager, spelled out with a partial namespace. Since IStorageManager and Response are probably being moved up to the BusinessLogic namespace, both aliases now point at names that will no longer exist. The explicit Core. qualifier on the parameter also resolves to the old location. I am re-pointing the two aliases to BusinessLogic.IStorageManager and BusinessLogic.Response. I am also dropping the Core. prefix from the ExecuteBy signature so it uses the alias.

LoadListAspectCommand stays in Commands.Core, so its alias stays untouched. I could leave a Core.IStorageManager forwarder in place, but that would keep two names for one type. Sibling commands that write Core.Response and Core.IStorageManager need the same edit, so it is simpler to change every call site in one pass. The real check is that the solution builds and that the override still matches the base ExecuteBy signature.